The writing panel mishandles stylus data. When a notification carries several packets, StylusLocation is set from the first, oldest packet, so the reported position lags the pen. After the barrel-button flag appears in the air, Highlighting stays on even once the flag clears. Disposing the panel leaves the RealTimeStylus enabled while the renderer is torn down. The position should follow the newest packet, and Highlighting should end with the barrel flag. Disposal should stop stylus input first.

Today InAirPackets and Packets both read StylusLocation from parameters[0] and parameters[1]. The data from GetData is a flat array of PacketPropertyCount values per packet. A batch of several packets therefore yields the first, stale point. I want the newest packet, which starts at parameters.Length - PacketPropertyCount, with X and Y at that offset and the next one. The barrel test has the same fault. It reads index PacketPropertyCount - 1, which is the PacketStatus of the first packet. It should read the last element of the array, the status of the newest packet. Once the flag is set, PenMode becomes Highlighting and nothing clears it. So when the flag is absent and PenMode is still Highlighting, I call UpdatePenMode to recompute the mode from the button and inverted state. I don't just assign Writing, because an eraser or a held button has to keep its own mode. I also only recompute when the mode is Highlighting, so other modes are not disturbed on every hover packet.

In Dispose, the renderer is disposed while the stylus may still be delivering packets on its own thread. I set RealTimeStylus.Enabled to false first, on both the disposing and finalizer paths, and then dispose DynamicRenderer. The finalizer path deserves a second look, since it touches another object. A test should send a four-property in-air packet with status 8 and assert Highlighting. A second packet with status 0 should assert Writing. Multi-packet batches should put StylusLocation at the last packet's coordinates.